In the risk-submission controllers, many local variables have names that are meaningless or misleading, such as detailID2, bj, otice, dd, rc, hfp, time, and depParent (which holds a user, not a department). This makes the hazard-report code hard to read and review. The wanted outcome is for these locals to carry names that say what they hold, with behaviour left exactly as it is.

In this method, detailID2 starts as Guid.Empty and stays that way unless content rows are found for the notice ID. When rows exist, it takes RISK_SUBMIT_ID.Value from the first row and is used to load the T_BS_RISK_SUBMIT entity with its navigation properties. The name says nothing about what it holds. It is the ID of the risk submission, so I'm renaming it to riskSubmitID. The alternative of inlining the expression into the GetEntity call doesn't work, because the variable is declared outside the if block and may be read further down the method. That possibility is why I'm keeping it as a named variable.

This is a pure rename, so every use in the method must change with it. I need to check the rest of the method below the foreach for remaining references, or it won't compile. The Value access still throws when the first row has no RISK_SUBMIT_ID, and I'm leaving that alone. The same cleanup goes across the sibling controllers, for example otice to notice, dd to listCcUserID, and time to levelDelay. No behavioural test is needed. A successful build, plus the existing flows for loading a notice and for rejection still passing, is enough.